When the title scene loads in the test harness, the touch screen and the cloud-sync popup start out visible, but the real scene holds them hidden. Tests that check when the touch screen appears after a cloud-sync merge therefore can't trust what they see. The scene should start with both hidden.

The scene table registers a callback on Engine.placeholdersFilled. Today that callback only walks each component's public instance fields and puts blank sprites into empty Sprite[] arrays, so code that picks art by index does not fail. Nothing sets the starting active state of objects. As a result, TitleMgr's _touchScreen and _cloudSyncPopup come up active, which is not how the scene actually starts. I'm renaming the callback to Arrange, since it now does two jobs. When the component is a TitleMgr, it deactivates both objects before the sprite sizing runs.

Doing this in the per-component hook, rather than in Build, keeps it next to the other post-placeholder fixups, and it runs once the fields exist. Elsewhere, OnClickCloudSyncPopupComplete now closes the popup when OnClickComplete reports that the work is done. The title test should assert that _touchScreen is active only for the merge choice (choice 0). That check means something only if it starts hidden.